In local-database mode the app service proxy has no sensible answer for the operations that only the backend server provides: issuing a token, app upgrade info, company product info, login, and logout. Callers that use the service-proxy interface should get a clear failure with a readable reason, and logout should do nothing harmlessly. They should not crash or fail to build when local mode is selected.

AppServiceProxy is the local-database implementation of IServiceProxy. Its existing methods each build a fresh service object and keep no state between calls, for example when reading a setting for a branch number and setting id. Token issuance, upgrade checks, product info and login are things only the remote backend can do, and nothing local can back them. The interface probably now requires these members, or will soon, so this class has to provide them. I still need to check the interface and the remote proxy to confirm the exact signatures and the request and DTO types.

I could throw NotSupportedException, but callers already handle responses through BaseOneResponseDTO and its success flag and message. Returning success = false with a short Chinese message is easier for callers and lets the UI show why the action is unavailable. Logout returns void and there is no session to end locally, so an empty body is correct and throwing would be worse. Callers should treat these failures as expected in local mode rather than as errors. A test should confirm that each of the four query methods returns success false with a non-empty message, and that Logout completes without throwing.